Many main menu, ribbon and toolbar commands do nothing when clicked, and a few run the wrong action. Controls name their command by a UiMenuItemEnum member, such as NewEForm, TakeNextSet, EmailDocument or NextObject. The dispatcher instead switches on older, shorter labels such as NewForm, TakeSet, Email and LoadDocument, so these names either match no case or land on an unrelated one. Every command name should reach the handler action it describes. The mapping should also be easy to check by eye, so that this mismatch does not creep back in.

The click handler takes the control's name and, for names starting with "WorkFlow", first passes it to WorkflowButtonClick. It then parses the name into UiMenuItemEnum and switches on the result to call a method on the handler. Many case labels are older short names, while each target is a descriptive handler method. NewForm calls NewEForm, TakeSet calls TakeNextSet, Email calls EmailDocument, SaveOutXml calls SaveDocumentOutWithXml, and so on. Some pairings are hard to explain. LoadDocument calls NextObject, PrintAs calls PreviousObject, SpecialControls calls SubPropertyWindow, EnableIRL calls CopyIRLToClipboardAfterAddingDocument, and Home calls PelsaRioHome.

The enum states that a ribbon button's Value, or a control's Name, holds the member name. It contains the descriptive names: NewEForm, EmailDocument, NextObject, PreviousObject, SubPropertyWindow, DocumentPropertiesWindow, SavedSearchManagement, NotificationsWindow and others. A control carrying one of those names parses without trouble but has no case, so the click falls through and nothing happens. The labels are the problem; the handler methods are fine.

I will relabel each case with the member whose name matches the handler method it calls. For example, NewEForm goes to NewEForm, DeleteObject to DeleteObject and FolderTreeWindow to FolderTreeWindow. A reader can then check each case by comparing two names. The alternative is to keep the short labels and rename the controls to them. That would keep the odd pairings such as LoadDocument and NextObject, and it would go against the enum's own description of the names controls hold. A few names still differ from their methods because the enum has no matching member. Console calls WorkflowConsole, NotificationsWindow calls Notifications, and SendDocumentTo keeps its Tag-driven routing. The comment above that case still speaks of Print; I leave it, since it describes the behaviour rather than the label.

The workflow prefix needs care. StartsWith compares case-sensitively by default, so WorkflowSelect, WorkflowTemplates and WorkflowPropertiesWindow no longer enter the "WorkFlow" branch. Before, WorkFlowTemplates and WorkFlowWindow both entered it ahead of their own case. A control named exactly "WorkFlow" still goes to WorkflowButtonClick and still parses. With no WorkFlow case left it now stops there, where it used to go on to WorkflowSelect. I will update the comment to say it parses but has no case.

Old names such as Print, Delete, Recover, Reuse, Email, SaveOut and DocumentProperties remain enum members. Any control or stored user profile still holding them will parse and then silently do nothing. User profiles keep these names as text, so I need to check the ribbon and menu definitions and the profile loading. Both probably need to carry the new names, or migrate old ones, so that saved customisations keep working. I also need to look for any other code that switches on or compares the retired labels.

A test should check every switched member against its handler, through a stub handler that records which method was called. It should check that NewEForm, DocumentIconView and SendDocumentTo pass the Tag, or an empty string when the control has no Tag. It should check that BulkEmail passes the Tag and the child count. It should check that "WorkFlow-X" only reaches WorkflowButtonClick with "X" and then returns because the parse fails. It should check that exact "WorkFlow" reaches WorkflowButtonClick and no other handler method.